The go-to-position dialog accepts negative coordinates. Only the upper bound against the map's maximum X and Y is enforced, so a value like -5 passes validation. Negative X or Y should be rejected with the same wrong-coordinates message already shown for values above the maximum.

Right now the validation in GoToPositionBlock rejects PositionX when it is empty, a lone "-", or parses to something above CoreBase.Params.MAX_MAP_X_COORD. PositionY gets the same treatment against MAX_MAP_Y_COORD. Because only the upper bound is checked, any negative number passes and is probably treated as a real map coordinate afterwards. The existing comment even spells this out: 1001 fails when the max is 1000, but -5 succeeds. Map coordinates start at zero, so a lower bound is missing.

The smallest fix is to add a "less than 0" test to each of the two existing conditions. Invalid values then reuse the existing error path, which sets MessageLabel to EnteredWrongCoordinates and sets WrongX or WrongY to false, and the now-inaccurate comment goes away. Zero must still be accepted. The empty and "-" checks still short-circuit before int.Parse runs, so those inputs are unaffected.

Tests should check that -1 is rejected on each axis, that 0 and the exact maximum are accepted, and that max+1 is still rejected.